The breathing-colour lamp controller's send and breath-update loops read the shared token-source field on every pass. If that field is later replaced or cleared, old loops can keep running or fail. Each loop should stop only on the cancellation it started with.

Right now the constructor starts Run and UpdateBreathValue with Task.Run. Both loops test m_TokenSource.IsCancellationRequested on every pass, so they always read whatever the field holds at that moment. I still need to check what stop or restart does with the field. If it swaps in a fresh CancellationTokenSource, the old loops see an uncancelled source and keep running beside the new ones. If it clears the field, the next check throws, and only the outer catch ends the loop.

My plan is to take m_TokenSource.Token once in the constructor and pass it into each loop through a lambda. Each loop then tests its own token. The Run loop still stops when m_Controller is null. The same change is needed in the other lamp controllers that start loops this way. A test should start a controller, cancel it, replace the source, and check that the old loops exit.